In the GlobalPosition web service client, the asynchronous completion callbacks do not clearly raise the public completion events. They test and invoke one- and two-letter members such as r, s, t and y, and it is unclear how those relate to events like getSiaRIDCompleted or getIntestatariCompleted. Several events with hand-written subscribe logic, starting with getContrattoFPPensioneSaldoCompleted, probably have no backing storage in the class. The client should build, and every asynchronous call should reliably notify whoever subscribed to the matching Completed event. Callers depend on those events to receive results and errors.

Each OnXxxOperationCompleted method receives the object the base class hands back after an asynchronous invoke. Today it checks a short member such as r, s, t, u, v, w, x or y for null. If the member is set, it casts the argument to InvokeCompletedEventArgs and calls that member with a typed args object built from Results, Error, Cancelled and UserState. The doc comments describe the same behaviour in terms of those letters. It is unclear what r or y is meant to be. Whether they exist as fields at all still needs a look. Even if they do, nothing ties them to the public events that callers subscribe to. The other partial file has the same pattern with ay, az and ba.

The fix is to make each callback test and invoke the event it belongs to. OngetSiaRIDOperationCompleted should use getSiaRIDCompleted, OngetIntestatariOperationCompleted should use getIntestatariCompleted, and so on through getContrattoFondoSaldoCompleted. For a field-like event, C# lets the declaring class read and invoke the event directly, so the event itself is the delegate storage. That removes the need for a separate letter-named field. I will also rewrite each comment to name the event rather than the letter, so the comments say what the code does.

Some events, such as getContrattoFPPensioneSaldoCompleted, have explicit add and remove accessors that do a lock-free read, combine and publish. An event written that way cannot be invoked by name. It needs a private delegate field that the accessors update and that its completion callback reads. For getContrattoFPPensioneSaldoCompleted, getContrattoSintesiperClienteFASE1Completed, getContrattoUnitLinkedSaldoCompleted, the three getContrattoGestione…Contenitore events and the three getPartiteViaggianti… events, that storage probably is not declared. I will add one private field per event, typed with the matching …CompletedEventHandler delegate. Their short names, cc through ck, are unclear, but I will keep them so the existing accessor bodies and callbacks can bind to them. I also need to confirm that each of those accessors and callbacks uses the letter I assign to it.

One alternative is to declare r through y as delegate fields and leave the callbacks alone. That would compile, but for field-like events the subscribers' handlers live in the event, not in those fields, so nobody would ever be notified. Another is to give every event custom accessors and a named field. That is far more churn than using the field-like events that already exist. Mixing the two styles, direct invocation where possible and backing fields only where accessors are hand-written, is the smallest change that is correct.

Behaviour must otherwise stay identical. With no subscriber the callback raises nothing and does not touch the argument, since the cast stays inside the null check. Errors and cancellation are still carried in the event arguments rather than thrown. The typed args' Result getter calls RaiseExceptionIfNecessary, so reading it after a failure or cancellation throws. The delegate types and EventArgs classes come from the separate file that declares them, and those signatures must match the calls I write. The other partial file needs the same event-name substitution.

Tests should pin down four things. A handler attached to getSiaRIDCompleted, getIntestatariCompleted and the other renamed events is called once per completion with the expected UserState. With no handler attached, completion raises nothing and does not fail. A failed invoke delivers Error in the args, and reading Result then throws. For the custom-accessor events, subscribing and unsubscribing changes whether the completion callback invokes the handler.